The quest panel works out which objectives are visible, meaning those that are not hidden, in two separate places. One is where the panel is built and one is where objective progress is refreshed. If the two checks ever drift apart, progress updates will land on the wrong objective row. I want one shared definition of a visible objective, so that building and refreshing always agree. Behaviour should stay exactly as it is.

Right now ShowQuestPanel passes CollectionInstantiate.Update a filter over _activeQuest.Objectives that drops any objective whose TargetEvent.EventType is QuestEventType.HiddenObjective. The refresh handler repeats the same filter on quest.Objectives. It then indexes _questPanelObjectives by position, and the comment there relies on the views lining up with the visible objectives. That index alignment depends on both predicates being identical. Nothing enforces that today, so an edit to one copy would quietly break the mapping.

I'll pull the predicate into a private static helper that takes a QuestDataSO and returns the filtered IEnumerable<QuestObjectivesData>, and use it at both call sites. The refresh path still calls ToList, and the panel path still passes the lazy sequence to Update, so the evaluation behaviour stays the same at each site. I'm choosing a helper over a property on QuestDataSO because the "visible" notion belongs to this UI, and I'd rather not reach into the data asset. A test should check that a quest mixing hidden and visible objectives produces views in visible order, and that a progress update for the n-th visible objective updates the n-th view.